The string-wiring logic in the Verschaltung class looks up DC disconnectors, module combiners and Y-connector plugs through its own private search helpers. Other parts of the application probably look up the same articles elsewhere, so the wiring can pick parts by different rules than the rest of the program. The Y-connector lookup also keys on the module's Steckverbinder property, when it should key on the module's DC connection type. The wiring should use the project's shared article lookups so that its component choices match the rest of the application and use the correct connector type.

Today the wiring code in Verschaltung calls three local helpers: sucheFreischalter, sucheModulverteiler and sucheVerbindung. Each result is cast with DirectCast to the expected article type. The disconnector search receives the rounded string voltage, which is the open-circuit voltage at Grenzwerte.MinTemperatur times p_anzPVModuleProString. It also receives the rounded input current, which is the short-circuit current at Grenzwerte.MaxTemperatur times the strings per input, plus a count and two False flags. A combiner is searched only when no disconnector was found. The Y-connector stage is built from a branch plug and a branch socket, both looked up by Me.Modul.Steckverbinder.

The trouble is that these are private copies of article selection. The module ModPVscout is the natural central place for database lookups. I want Verschaltung to call the shared functions there, so that every caller picks articles the same way and the local search code stops being a second source of truth.

I keep every call shape the same. getDCFreischalterAusDB receives exactly the arguments sucheFreischalter received, in the same order: voltage, current, strings, False, False. getModulverteilerAusDB receives the strings count, False, Me.Modul and the 1 or 2 that were passed before. The DirectCasts stay as well, so the shared functions probably return a base Artikel type, like the old helpers did. I still need to confirm that the ModPVscout signatures accept these parameters in this order and mean the same thing by them. This matters most for the trailing integer on the combiner lookup and the two boolean flags on the disconnector lookup. If either differs, the wrong article is chosen with no error.

The Y-connector is the only place where behaviour changes on purpose. The lookup switches from Me.Modul.Steckverbinder to Me.Modul.TypDCAnschluss. The shared getVerbindungAusDB probably expects the connection-type value. I need to check that TypDCAnschluss exists on the module class and has the type getVerbindungAusDB wants. I also need to check that it is filled in for modules loaded from the database. If it is empty, the lookup could return Nothing. The code that follows already tests Me.YStecker IsNot Nothing, but a Nothing plug or socket passed into the Stufe.YStecker constructor may still cause trouble there, and that is worth a look.

The old suche* helpers in the partial class may become unused once these calls move. I should search the other parts of Verschaltung for remaining callers before I remove or keep them. I should also check whether the old helpers did anything beyond the raw database query, such as caching or filtering by inverter. If they did, that behaviour has to live in the ModPVscout functions, or the selections will drift.

A test should pin down a known module and string setup, and assert four things. The same disconnector article is chosen for the primary and the additional disconnector paths. The combiner is chosen only when no disconnector matches, for both the direct case and the Y-connector case with its count of 2. The Y-connector plug and socket match the module's DC connection type. It should also cover a module with no matching connector, to confirm the Nothing handling holds.